Several methods in this form's code declare local variables that are used exactly once, on the very next line. Examples are the plate image decode, the frame-received bitmap event, the camera properties dialog, the motion-zone helpers, the storage-size lookup and the sunrise/sunset time comparison. These throwaway names add noise and make short methods read longer than they are. I want these spots tidied so each expression sits where it is used. Behaviour must not change: same calls, same order and same results, with nothing new introduced.

Right now a handful of methods follow the same pattern. They assign a value to a local such as `new_plate_buffer`, `bitmapFCopy`, `frm`, `mzone`, `path1`, `tzi` or `localTime`, then use it once on the next line and never again. None of these locals is reused, captured by a lambda or referenced in a later statement. That makes each one a candidate for inlining into its single use. The motivation is readability, not a defect.

The main thing I have to be careful about is that inlining preserves evaluation order and call count. In the time check, `TimeZone.CurrentTimeZone` is still evaluated before `DateTime.Now`, because C# evaluates the receiver before the arguments. So `universalTime` ends up the same. `GetSelectedMotionZone()` is still called once per helper. `GetImageFromBuffer` still runs only inside the `FrameReceivedBitmap != null` check. The plate image is still copied into a fresh `Bitmap` from a stream over `buffer`, so the existing comment about outliving the stream still holds. The storage path is built by the same concatenation and still sits inside the same try/catch.

One spot needs a real check: `SetSelectedMotionZoneRect`. Writing `GetSelectedMotionZone().Rectangle = rect` only compiles, and only means the same thing, if `MotionZoneSettings` is a reference type. If it were a struct, the old code would have quietly modified a copy, and the inlined form would be rejected by the compiler. I expect it is a class, since the old setter was clearly meant to mutate the selected zone, but I'll confirm. I'm deliberately leaving other nearby code alone, such as the `var` comparisons in the sunrise logic, because those locals are used afterwards.

There is nothing else to update; these are all private, local edits. Since the goal is "no behaviour change", the main verification is a clean build plus a quick smoke pass over the affected paths. Those are: a plate capture saving its full image, a subscriber receiving frame bitmaps, the Configure dialog opening, selecting, editing and clearing a motion zone, the DVR storage size readout, and the day/night switch around sunrise and sunset. If there are existing tests for the sunrise comparison or motion-zone rectangles, they should pass unchanged.